The maze generator tests only check where the player starts. Nothing pins how many ground, wall and saw traps a generated maze holds for a given difficulty and level. Tuning or refactoring the generator could silently change how hard a level plays. Those counts need coverage.

The existing test in this class checks the player's placement against the quarters of the maze. It decides which quarter the player is in by comparing playerRow and playerColumn with half. The number of traps placed is never checked. GenerateMaze takes a difficulty and a level, and the cell values GameConstants.GROUND_TRAP, WALL_TRAP and SAW_TRAP mark the traps. Some of the placement is probably random. To get stable counts I will seed UnityEngine.Random with 1 before generating.

I will put the cases in one table rather than write separate facts. Each row holds a difficulty, a level, and the expected counts of ground, wall and saw traps. The rows cover all three difficulties and levels from 1 to 11. Some rows expect no saw traps, so the test also catches saw traps showing up where they should not.

I will reuse the existing Cells helper to flatten the matrix and count each trap value with Count. I will generate every row in sequence from the single seed, so the expected counts depend on that order. Adding, removing or reordering rows could change them.